The heal logic still refers to enum member names that no longer exist after the game-logic enums were renamed. These are the incoming-heal enhance type and the three "healed" combat events. Across the project, damage, unit state and stat code already use the new names. Healing needs to use them too so the project compiles and behaves consistently.

The heal path applies an incoming-heal enhance to the target. It does this before the max-HP heal enhance, which only runs when the output doesn't ignore enhances. Unless the output ignores events, it then fires three events: one on every heal, one when CurHP reaches MaxHP, and one when the caster's UnitIndex matches the target's. These reference InputHealChange, BeHealed, HealFull and HealSelf. The damage side has already moved to names like IncomingDamage and OnBeingPreHit, so the heal code should follow: IncomingHeal, OnHealed, OnHealedMaxHP and OnHealedSelf.

This is a pure rename. The conditions, the order of enhance application and the event payloads stay the same. I leave InputMaxHPHealChange alone because I'm only updating the names that changed. I still need to check the enum definitions and any spec data or serialized values keyed by these names, since stored ints or strings could drift. A test should confirm that a full heal, and a self-heal, still raise their respective events exactly as before.